The RbfxBridge calls return a status, but the DemoPage code compares that status against several differently named enum types: RbfxErrorCode, RbfxResult, RbfxErrNo and RbfxStatus. Each partial file picks a different one. This is confusing, and it is likely to break as the bridge moves to a single result type. Every bridge status check in DemoPage should compare against one consistent result type. The behavior must stay the same: a failed position or rotation read is still skipped or returns null, exactly as it does today.

In this file, the export loops over keyBones, stepBones, jointBones and handBones. Each loop calls RbfxBridge.NodeGetWorldPosition and writes a CSV row only when the result equals RbfxErrorCode.Ok. The per-bone rotation pass calls NodeGetWorldRotation and continues past the bone when the result is not RbfxErrorCode.Ok. The other DemoPage partials do the same kind of check but against RbfxResult, RbfxErrNo or RbfxStatus. So the same bridge status is spelled four ways across one class. The plan is to make RbfxApiResult the single type every check uses. These comparisons then need to name it, or they will stop compiling or compare against the wrong type.

I am only replacing the enum name on the Ok member. Each comparison operator stays as it is: == in the CSV loops and != in the rotation guard. I considered adding aliases or helper methods such as an IsOk extension. That would leave the inconsistency in place and add indirection. Comparing directly against RbfxApiResult.Ok keeps every call site readable and matches how the sibling files will look.

Edge cases: the comment about bones that are missing or fail to read being silently left out must stay true, so the TryGetValue && status check order is untouched. The same goes for the rotation skip that leaves prev unchanged. I need to check that RbfxApiResult.Ok has the same underlying value that the old Ok members had. This matters if any code casts the native return to an integer. If the bridge declarations still return one of the old enums, the comparisons would not compile, so the RbfxBridge signatures probably need to change together with this file.

Beyond this file, the visual-proof save, camera pose read, head/thigh anchor read, and bone/morph sampling checks in the other partials need the same update. I should also search the whole project for any remaining uses of the old type names. A test should pin down that a failed NodeGetWorldPosition still omits the CSV row, that a failed rotation read still skips the bone, and that a successful call still produces identical output.